Clean up the path-lookup code in XMLNode so the accessors for node lists, nodes and values are easier to read and maintain. They copy `this` into pointless locals, build a char array by hand for splitting, and use a redundant double cast. Behaviour must stay exactly the same.

GetNodeList, GetNode and GetValue each assign `this` to a throwaway local (self_, self_1, self_2) before calling GetObject and applying an `as` cast. The local adds nothing. Calling GetObject directly and returning the `as` result gives the same null-on-mismatch behaviour. In GetObject, path.Split is handed an explicitly constructed System.Char array. The params overload accepts the single '>' character and splits the same way. The Array branch does `value as Array` and then casts the result to XMLNodeList. Since the branch is already guarded by `value is Array`, the intermediate `as` never yields null there, so casting value straight to XMLNodeList is equivalent.

I keep the explicit cast rather than switching to `as`, because `as` would quietly give null where the cast would throw on a mismatch. I'm not touching the walking logic. A test should check that nested paths separated by '>' still resolve to a node, a list and a string. It should also check that a lookup of the wrong kind still returns null.